The rank list control has misleading local names that make it hard to maintain. In both `addItem` overloads, the freshly instantiated row is called `prefab` even though it is a live instance. The device labels are stored in `doStr` and `lnStr`, which say nothing about what they hold. The content height is called `py`. In the method that marks which player is "me", a `GamePlayer` is called `user`, so the code reads `user.user.userId`. I want these locals renamed so the code says what it means, with no change at all to what the rank list displays or how it behaves.

There are two `addItem` overloads, one taking a `MatchScene` and one taking a `MatchTestScene`. Each instantiates `rankUserItemPrefab` into a local named `prefab`, parents it, and wraps it in a `GamePlayer`. Each then fetches the `RankUserItem`, scans `user.devices`, builds the name label from the nickname plus two suffix strings, and sets the distance text. The `MatchScene` overload also configures anchors and pivot and resizes the content to `playerList.Count * cellHeight`. Elsewhere, a loop over `playerList` sets `isMe` by comparing each entry's `user.userId` with the given id.

The problem is only naming. `prefab` suggests the asset itself, when it is the spawned copy, and someone reading quickly could think the code mutates the prefab. `doStr` and `lnStr` are opaque. The first takes one of "X3", "X5" or "X7" from the DL/FB/FC machinery values, so it is the bike model; I'll call it `bikeType`. The second takes "MTS" or "ANT+" from the CFE and ANT machinery values, so it is the connection type; I'll call it `linkType`. `py` becomes `contentHeight`, because that is what it is passed as to `SetSizeWithCurrentAnchors`. In the `isMe` loop, `user` holds a `GamePlayer`, and `user.user.userId` is confusing; `player` matches what the `addItem` methods already call the same type.

I'm keeping this strictly to renames. The two overloads duplicate the device-scanning block almost line for line, and pulling that into a helper is tempting. That would be a structural change, though, and I'd rather keep this change trivially reviewable. The same goes for the odd mix of `if` and `else if` in the device loop. The three bike checks chain with `else if`, while the CFE and ANT checks are separate `if`s. I'm also leaving alone the redundant `if (user != null)` after the early return, and the `itemTransform.transform` calls in the test overload. All of that behaviour, including "last matching device wins" for each string, stays exactly as it is. I'll update the existing comment in the first overload so it names the new variables instead of the old ones.

For edge cases, I only need to make sure each rename is applied to every use inside its own method. C# would catch a missed one at compile time, because the old name would no longer resolve. One thing to watch: renaming `user` to `player` in the `isMe` loop must not capture any outer name. The method compares against the parameter `userId`, not anything called `player`, so that is fine. In `addItem`, `player` already exists as the `GamePlayer`, but that is a different method scope. The new `itemTransform` doesn't collide with `rectTransform`, the field being resized.

Nothing outside this class needs to change. All of these are locals, not fields or parameters, so serialized Unity data and callers are unaffected. The format string, the literal labels and the size arithmetic are character-for-character the same.

A test, if we add one, should pin down that behaviour is unchanged. For a user whose devices include FB and ANT, the name text should read the nickname followed by "<size=14>X5ANT+</size>". With a null `devices` array, the suffix should be empty. After adding N items through the `MatchScene` overload, the content height should equal N times `cellHeight`. Setting the "me" player by id should flip `isMe` to true on exactly the matching entry and false on all the others.